Two small helpers for marking a form or text as beta have confusing code. One has a condition that tests the same thing twice. The other assigns to its own parameter inside the return statement. Tidy both so the intent is obvious to readers, without changing what the helpers do.

The condition that decides whether to add the large italic label checks `xPosition != 0 && xPosition != 0`. This is the same comparison twice. It behaves exactly like a single `xPosition != 0`, but readers will wonder whether a second check, perhaps on another coordinate, was meant. The comment says passing 0 for the x position skips the label, so I reduce the condition to one comparison. That matches the comment and leaves behaviour the same.

In `SetAsBetaSoftware`, the code uses `return text += ...`. This mutates the local parameter and then returns it. The string reference is passed by value here, so callers see no difference. Plain concatenation returns the same string and states the intent clearly. Neither fix changes observable behaviour. A test should still confirm that a zero x position adds no label, that a non-zero one does, and that the returned text ends with " - " followed by the localized beta string.